The main window's user settings class is hand-maintained, but it is still marked as output of the Visual Studio settings designer. Code analysis and coverage tools therefore skip it, and maintainers may assume it is regenerated. It should be treated as ordinary, reviewed source code.

The `Settings` class in the `FM6300Configurator` namespace derives from `ApplicationSettingsBase` and keeps a synchronized `defaultInstance`. Its summary says it lives outside `.Properties` on purpose, so that `Settings` in `MainForm` binds to it before the imported `FM6300Configurator.Configuration.Settings`. That makes it deliberately hand-written. Yet it still has `CompilerGeneratedAttribute` and a `GeneratedCodeAttribute` naming `SettingsSingleFileGenerator` 16.0.0.0. Those markers tell analyzers, coverage tools and readers that the code belongs to a generator. The right fix is to drop both attributes. Moving the class back under `.Properties` so the designer owns it would break the name binding the comment depends on.

The class is `partial`, so I still need to check whether any other part carries the same attributes. Once the class is no longer excluded, analyzers may start flagging it, and those warnings need handling. A reflection test should confirm that `Settings` has neither attribute. A second check should confirm that the shared instance still loads and saves values as before.